The level-complete code and the level loader are cluttered with leftover noise. There is a stray double semicolon after a sound call, redundant "as GameObject" casts on Instantiate, an unused clone variable, and a pointless temporary string. These trip analyzer warnings and make the code harder to read. Clean them up without changing behaviour.

In the level-complete path, the call to SoundManager.obj.PlaySource3Clip ends with an extra empty statement. In showLevelCompAnim, each Instantiate result from GameEffectsControler.instance.particleSystems[0] and EndParticleEffects[i] is cast with "as GameObject". If those fields are GameObject collections, which the generic Instantiate overload suggests but I should still confirm, the call already returns GameObject and the cast does nothing. Dropping it also removes the silent-null behaviour that "as" would hide if the element type ever changed: a type mismatch would then show up at compile time. The loop over three end effects, the 0.5 second waits, and the positions from lcEffectsPos and zpos stay as they are.

LevelsManager gets the same treatment. The MainLevels cast goes, the unused cloneBg local becomes a bare Instantiate of Levels_Bg[0], and GetThemeFrmLvl returns "" directly. The remaining files probably need a similar pass. No new tests are needed. A check should confirm that the effects still spawn and the levels still load as before.